The archive password check sometimes reports a wrong password as correct. This happens with archives that use the older zip encryption, so callers go on to use an archive they cannot actually read. A wrong password should reliably be rejected for both older and AES-encrypted archives.

Right now the method opens the license entry with `GetInputStream`, copies it to `Stream.Null`, and returns true if nothing throws. The existing comment assumes a wrong password always fails during that read. That holds for AES entries. With the traditional zip encryption, though, the read does not reliably detect a wrong password. The stream can decode garbage without throwing, so the method wrongly returns true.

I'll read the entry through a buffer and feed each chunk into SharpZipLib's `Crc32`. At the end, I'll compare the result with `licenseEntry.Crc`. AES entries (`AESKeySize > 0`) do their own verification, so for them I keep relying on the read succeeding. A mismatch returns false rather than throwing. Exceptions still go to the existing catch. The comment needs rewriting to match. A test should probably confirm that a wrong password on a traditionally encrypted archive returns false while the right one still returns true.